When a group order placed from the stock group order window's Order button is refused, the exception escapes the command handler and can crash or destabilise the window. Instead, the refusal should show as an error message box, matching what the hotkey path does.

Right now OrderCommand returns a ControlCommand that checks SelectedTemplate for null and then calls manager.GroupOrder directly, with nothing around it. When the batch is refused, the order proxy throws. That exception then goes up through the command into the UI dispatcher, and the user probably gets an unhandled-exception crash instead of a readable reason. I believe the hotkey route (GroupManager.ShortKeyCommand) already catches this and shows a message box. I should confirm that, because the button ought to behave the same way.

The fix is to wrap the GroupOrder call in a try/catch and show ex.Message in an error MessageBox titled "创建下单代理失败". The null-template early return stays as it is. I could move the handling into GroupOrder itself, but that would change behaviour for the hotkey caller, which already handles the exception. So I keep the change local to this command. I also need to check that System and System.Windows are imported for Exception and MessageBox. A test should check that a refused batch brings up the dialog and does not crash, and that a null template does nothing.